The scripting runtime's factory helpers have unclear, meaningless names. The one that wraps a host method as a callable script function, the one that builds a prototype object tied to its constructor, and the one that makes a script string value are all called through short opaque identifiers. Every constructor that registers script functions or a prototype reads as noise, and it is hard to tell what it does. I want those helpers to have descriptive names that every caller uses. Scripts must see no change in behaviour.

In this constructor, SetFunctionName runs first. Then the XML-to-hash entry is bound to GetStringValue and the hash-to-XML entry to HashToXmlFunction, both through `global.FunctionClass.hfe<JsDictionaryObject>(...)`. The prototype is defined read-only, DontEnum and DontDelete through `global.ObjectClass.hkf(this)`. HashToXmlFunction returns its lowercased XML through `Global.StringClass.hly(...)`. None of hfe, hkf or hly says what it produces. The same names recur across other constructors, such as the parameter wrapper, the file helpers and the request store, so the problem runs through the whole scripting layer.

I'll rename them in place: hfe becomes CreateNativeFunction, hkf becomes CreateWithConstructor, and hly becomes CreateString. I'm rejecting the option of adding well-named wrappers next to the old names. That would leave two names for each operation and let new code keep calling the opaque ones. Arguments, MemberNote contents, property attributes and the lowercasing in HashToXmlFunction all stay exactly as they are, so this should be a pure rename. One thing to watch is that hfe is called both generically, as `hfe<JsDictionaryObject>(method group)`, and non-generically with an explicit `new Func<JsDictionaryObject, JsInstance[], JsInstance>(...)`, as the request store does. Every overload has to move to the new name together, or overload resolution could silently pick something else.

The declarations on the function, object and string classes need the new names. Every call site across the project must be updated in the same change, and some of those files I still need to look through. A compile with no references left to the old names is the first check. Tests should confirm that the prototype property is still read-only, hidden and undeletable. They should also confirm that both XML and hash entries are still callable and non-enumerable, and that hash-to-XML output is still fully lowercased.